Sorting assigned INI file operations by name does not match each assignment to the INI file operation it refers to, because the comparer matches them on a unique key rather than on the operation's ID. The sort should follow the names of the referenced operations. Other assigned-object comparers share this fault.

Compare currently looks up each VUEMAssignedIniFileOp in _curLst by comparing UniqueKey on both sides. That key probably identifies each record itself, not the INI file operation an assignment points to. If so, the lookup misses or picks the wrong object, and the sort order is wrong. A miss also leaves xobject or yobject null, so reading Name would throw. The link between an assignment and its operation is IdIniFileOp, so I match on that. The same fix is needed in the matching comparers for ports, printers, user DSNs, network drives, registry values, file system operations and virtual drives. Each of those matches on its own Id field.

Even after this fix, an ID that is not found in _curLst still gives a null and a crash. I am not changing that handling here. A test should pin down two things. First, assignments with distinct keys but valid IdIniFileOp values come back ordered by the referenced operation's Name, using ordinal comparison. Second, two assignments pointing at the same operation compare as equal.